The stability forms no longer build against the stability types now in Quarovan.WTIStability. The model options dialog's local and global measurement radio buttons must bind to the current Measurement values, so choosing either still sets the model's Measurement correctly for the calculation.

Right now the dialog binds the whole MeasurementsGroupControl to the "Measurement" property as a RadioGroup. It then binds localRadio to Measurement.Local and globalRadio to Measurement.Global. With the types coming from Quarovan.WTIStability, those values don't resolve, so I need the namespace import and the new enum members. I could reintroduce Local and Global as aliases, but the calculation side already decides global measurements by checking Measurement == Measurement.Metric. I'd rather follow that than keep a second vocabulary. So globalRadio maps to Metric and localRadio maps to SI, which is the only other value I'd expect.

The risky part is getting the pairing backwards. That would compile fine but quietly flip HasGlobalMeasurements. The group-control binding and the translation workaround after registration stay as they are. The sibling dialogs need the same kind of update: BindingType.CheckBox and RadioGroup, and ModelOptions.UpliftVan. A test should check that selecting the global radio stores Metric and yields HasGlobalMeasurements true, and that the local radio stores SI and yields false.